The window classes disagree on how they spell "the modal dialog closed with OK". This consumable stock-in management window compares against SUCCESS in some places and BaseWindow.SUCCESS in others. Neighbouring windows use DIALOG_OK or ACTION_OK. Other code already uses IDOK. Every window should check modal results against one standard OK value, so the refresh, print and note flows behave the same everywhere and the competing aliases can stop being used. Nothing should change for the user: OK still refreshes or prints, and cancel still does nothing.

In this window, four places open a modal and act only on OK. Double-clicking an order opens ConsumeStockInWindow and then RefreshConsumeInOrder refreshes that one row. The "preview" action opens PrintPreviewWindow and falls through to "print". The order note opens NoteEditWindow, and the count is then written back to the row data and the label. The note list editor opens NoteEditWindow and then refreshes #note_list. Two of these compare against BaseWindow.SUCCESS and two against the bare SUCCESS. Sibling windows use DIALOG_OK and ACTION_OK for the same meaning. That is at least three names for one idea, and StockShortageSelectWindow's caller in the process manager already uses IDOK.

I am standardising on IDOK rather than picking SUCCESS, because IDOK is the name already in use alongside the window-style and message-box style naming the project is moving toward. The aliases will probably be retired from the base window. Keeping SUCCESS here would leave this file depending on something that may go away.

The one real risk is the value. If SUCCESS did not equal IDOK, swapping the comparison would quietly stop the refreshes, or stop preview from reaching print. I need to check that ConsumeStockInWindow, PrintPreviewWindow and NoteEditWindow end their dialogs with the same value IDOK holds, and update any EndDialog call that still passes an old alias. A test should confirm that confirming each dialog refreshes the row, note count or list, or proceeds to printing, and that cancelling leaves everything untouched.